The tile set editor can throw a null reference exception while it notifies listeners of the selected animation frame, when no tile set is loaded. Listeners should instead get the "nothing selected" values, so the editor keeps working with an empty tile set.

When OnFrameSelected has listeners, the code reads m_tileset.tileAnimationFrames directly. If m_tileset is null, for example before a tile set is assigned or after one is cleared, that read throws before any notification happens. Later, even with a tile set present, the bounds check compares SelectedAnimationIndex against animationFrames.Count, which would also fail if the collection itself came back null. The locals already start at null and -1, which is a natural "no selection" state, so the simplest fix is to let that fallback apply.

I'll use a null-conditional access on m_tileset, and I'll make the existing condition test animationFrames for null first, so both a missing tile set and a missing frame list skip the selection lookup. The listeners then receive the default null and -1 values rather than the editor throwing. I prefer this to an early return because notifying with an empty selection probably keeps listeners' views cleared and consistent. A test should raise the notification with m_tileset null and check that listeners receive a null animation and -1 indices without any exception.